On the order screen a waiter can add dishes but cannot take one back off the order. A line added by mistake stays there. A dish that was already sent to the kitchen cannot be cancelled, so the kitchen never learns about it. Removing a line should take it out of the order and its total. If the line was already saved, it should also be marked removed in the database and, when the cancelled-orders printing option is on, a cancellation ticket should print at that dish's kitchen printer. Separately, the order screen and the pending-orders/cashier window only let the logged-in user edit their own account. Staff need to be able to create a new user from those windows too.

Today the order panel in MainMenu has buttons for tables, products, utilities, comment, discount, save, pre-bill, delivery and exit, but none to drop a line. The detail lives in `lDetalle`, and the screen is redrawn through `Mostrar`. The static `Usuario(owner)` helper always opens `Administracion.Usuario` in `EEstado.Modificado` with `Globales.gUsuarioId`. Both MainMenu and `Pendientes_Tipo_1` use it for their user button. So the form can only ever edit the current user, even though it presumably supports `EEstado.Nuevo`.

For removal I add a delete button to `pnl_pedido` next to discount, with a handler that takes the selected line from `Linea()`. It returns early if that is null, which probably means nothing is selected. A line with `ID == 0` was never saved, so it only has to leave `lDetalle`. A saved line first goes through `Business.Pedido.Eliminar_Detalle(d.ID)`, which probably flags the row as removed rather than deleting it. The test relies on that by expecting a `Det_Eliminado` value of 1. Only after that, and only when `Globales.iImprimir_Comandas_Eliminadas == 1`, do I print. I load the comanda header with `Business.Ventas.Comandas.Consultar(Id_Pedido, d.Id_Comanda, d.Id_Articulo)` so the ticket goes to the printer of that dish's comanda. I then call `Impresion.Imprimir_Comanda` with the cancellation flag set and a one-item list holding `d`. Using the line itself means the ticket shows the quantity and description the waiter actually removed. In both cases I finish by removing the line from `lDetalle` and calling `Mostrar(0)`, since the removed row's position is no longer valid.

I considered deferring the database work to the save button by keeping a pending-deletions list. I rejected it: the kitchen needs the cancellation when the waiter acts, and the saved row would otherwise stay active if the screen were closed without saving. Acting immediately keeps the database, the screen and the kitchen consistent.

For user creation I don't write a second helper. `Usuario` gets an optional `EEstado Estado` parameter that defaults to `Modificado`, so every existing caller behaves exactly as before. When the state is `Nuevo` the form receives `UsuarioId = 0` instead of the logged-in user's id. Otherwise a new-user form could load the current account and overwrite it. Both MainMenu's `pnl_menu` and `Pendientes_Tipo_1`'s button panel get a new-user button calling `Usuario(this, EEstado.Nuevo)`. The button text is probably resolved from the control name elsewhere, which still needs a look.

The tests should move to the user's point of view. The printer test that called `Imprimir_Comanda` directly on a hand-flagged row goes away. In its place, a test opens an existing order from the pending window, adds CEVICHE, and removes that unsaved line and then the saved LOMO SALTADO line. It checks that:
- the total reads "Total: 0.00";
- the database holds only article 1 with its removed flag set to 1, showing the unsaved line was never written;
- a COCINA ticket contains the cancellation banner and "1     LOMO SALTADO".

That test probably depends on the print option being enabled in the test configuration. The old "created then edited" user test should seed its user with SQL and only cover editing and login. A new test creates a user through the cashier window's new-user button and confirms `Validar_Login` accepts the new credentials. It closes any notification windows and deletes the user afterwards.